The Launcher1D UI editor has no test for being created without an incoming UI model channel. In that case it should build its own channel with a default model and take that model's ID. This fallback needs a test so it can't silently break.

The existing tests in this class build a launcher on a node, open a node window, exercise the layer and then dispose everything. None covers the case where Launcher1DUI_C.Create gets null for its model channel argument. In that path the editor is supposed to make its own channel with a default model and adopt that model's ID. If it forgets, the editor's ID and the model it exposes could drift apart, and nothing would catch it. I want a test for that contract.

I'll reuse the existing helpers: Node for the contexts, Launcher1D_C.Create with a fresh Launcher1DModel_R, and NodeWindow. I'll create the editor with null as its channel, read the value from GetModelStream_, cast it to IIDProvider_I, get its ID and assert it equals editor.ID. Comparing against the model's actual ID is stronger than just checking the value isn't null. Afterwards I dispose the editor and the window, matching the cleanup in the other tests.